The test harness that hosts the site can only issue GET requests as a given user, so the tests cannot do anything on an Insert page: they cannot fill in a form, submit it and see what happens. We want tests that create committees, events, JKs and ticket allocations. They should also record transfers between JKs and check that a transfer asking for more tickets than a JK holds is refused with a message. For that the harness needs to submit an Insert page the way a signed-in user would, choosing fields by their visible labels.

Today the site wrapper offers one method, Get, which builds a Request from a page path, an output writer and an optional forms-authentication cookie. It runs that through HttpRuntime.ProcessRequest, waits on Done and returns the status with the page text. Request overrides only the cookie header and SendStatus. Anything it leaves to its base is whatever the base simple-worker-request supplies, which I expect is a plain GET with no body, so a postback can never happen.

A WebForms Insert page needs a real POST. The body has to carry the hidden fields the page rendered, probably view state and event validation, plus the input values and the clicked button's name. So I am giving Get an optional form string. Request stores it as UTF-8 bytes. GetHttpVerbName returns POST when a form is present. The known-header lookup answers Content-Type as application/x-www-form-urlencoded and Content-Length as the byte count. GetPreloadedEntityBody returns the bytes, and IsEntireEntityBodyIsPreloaded says the body is fully loaded, so the runtime never asks to read more. With no form, the request still gets GET, null content headers and no body.

On top of that I am adding an Insert helper that takes a table, a user and a map from label to value. It GETs table/Insert.aspx. It pulls every hidden input with a regex, HTML-decodes the value and re-encodes it for the URL. Then it walks each two-cell table row, matching the first cell's text against the map's keys. For a match it takes the input's name from the second cell. If that cell holds an option whose text equals the wanted value, it posts that option's value; otherwise it posts the raw value. Finally it adds InsertButton=Insert and posts back to the same page.

I am choosing labels over control names because the rendered names are long, generated and fragile. A test that says "From JK" is North reads like what a clerk does. Regex scraping is crude, but it avoids pulling in an HTML parser. The catch is that the patterns assume a particular markup: hidden inputs with name, id, value in that order, and rows written as tr, td, td with no whitespace between them. Those shapes still need checking against what the pages actually render. A label missing from the page is silently skipped rather than reported, and dropdown text is escaped before it goes into the option pattern. The button name InsertButton is also an assumption I need to confirm on the Insert pages.

A successful insert should redirect, so the tests expect 302. A refused one re-renders with 200. The new test runs as admin and inserts a committee, an event, JKs North and South, and allocations of 10 and 5. As clerk it then transfers 4 from North to South and gets 302.

It next tries 7, which is more than the 6 left, and expects 200 with "Can only transfer 6 tickets." Last, it checks that the TicketsAllocation list shows North at 6 with 1 alongside. That pins down both the refusal and that the balance did not change.